When a queue or work row's status is updated in the service, StatusID and RetryCount are forced through an integer conversion before being written to the DataRow. This should stop. The values should be stored as passed, so the row keeps the correct type and null or unset values don't break the update.

Right now the update path finds drCurrent and, inside BeginEdit/EndEdit, writes StatusID and RetryCount through Convert.ToInt32. ShortInfo, Info and Info2 are different: they go through clsGlobal.sTn, and LastUpdateDate gets DateTime.Now. The int conversion is probably a leftover from when these parameters were loosely typed. If the method's parameters are already the right type, the conversion does nothing useful. It can also hurt. It turns a null into 0, which writes a real value where the column should be empty. If the column is a different numeric type, the conversion can lose data or fail.

I'll assign the parameters directly and let the DataRow's column typing handle it. I won't wrap them in sTn because these aren't string fields. The callers and the method signature probably change alongside this, and that still needs a look. A test should update a row and check that StatusID and RetryCount come back exactly as passed.